When a piece is dragged out of a socket and held, it does not stay in the free-piece socket that follows the finger. When a free piece is let go near a socket that would take it, it just lies on the floor and does not snap in. Held pieces should follow the finger wherever they were taken from, and a released free piece near a willing socket should drop into it. That makes dragging things into place in the playset feel natural.

Right now PieceDragger only registers itself as an ISocketDriver. Each step it drags the piece within the boundary and then floors it through Floorer.ApplyFloorer. When a piece leaves another socket while it is held, SocketManager looks for a socket that accepts it. The dragger isn't one of those acceptors, so its own Socket is never offered. The dragger also never asks whether a free piece should go anywhere other than the floor.

So I'm making PieceDragger an IPieceAcceptor too. GetAcceptingSocket returns its Socket for any piece, since the free-piece socket takes anything. I'm adding a serialized AcceptorPriority, limited to -100 to 100, so scenes can rank it against snapping acceptors. It registers and unregisters with SocketManager next to the driver calls in OnEnable and OnDisable.

After flooring, a new OfferPiece step asks SocketManager.FindAcceptingSocket for the piece and attaches it to whatever comes back. I'm not building snapping into the dragger itself, because the acceptors already decide that. The main edge case is the piece's own socket. Flooring could have moved it, so OfferPiece only offers pieces still in the dragger's Socket. The dragger can return its own Socket as the answer, and attaching there again would be pointless, so its priority should probably sit below the snapping acceptors. That ranking still needs a look.

Floorer now lets only ungrabbed items fall under gravity, so held pieces aren't pulled down. Floorable leaves its floor on detach, so a piece snapped elsewhere doesn't stay marked as floored. Tests should check two things: that a held piece taken out of a socket ends up in the free socket, and that a released piece near an accepting socket attaches there.